When converting legacy Devanagari text, the reph marker "Z" that follows a syllable is moved before it and turned into र्. Today this also happens when the preceding letter is an independent vowel (अ, आ, इ, ए and so on). The result is र् attached in front of a vowel, which is wrong. The reph should only be moved back across consonant-based syllables. Vowel-initial text needs to come out correct.

The reph block runs whenever TextString contains "Z". The first Regex.Replace captures a single character, then any run of dependent vowel signs and nasal marks, then Z, and puts Z in front of them. Its character class lists the independent vowels अ through औ before the consonants. The same is true of the replacement inside the while loop that walks Z back across consonant-plus-virama pairs. So a Z after an independent vowel, with or without a trailing mark such as anusvara, gets hoisted in front of the vowel, and the final Replace turns it into र्. Since र् needs a following consonant to form a conjunct, that output is broken.

The fix is to remove the independent vowels from both character classes so that only consonants, including the nukta forms, can be jumped over. The loop's IsMatch condition already uses the consonant-only set. Once the replacement uses the same set, the condition and the replacement agree, and the loop has no mismatch between what it tests and what it rewrites. When Z follows a vowel it now stays in place and still becomes र्. Probably the other converters with similar reph handling need the same check.

Tests should cover three cases. First, a consonant with matras followed by Z should still become र् placed before it. Second, a conjunct chain such as consonant + ् + consonant + Z should have the reph moved before the whole cluster. Third, an independent vowel followed by Z, with and without ं, should keep the vowel first.